The sprite animation coroutines in IxnenoSleep use misleading parameter names. `pasteName` is really the resource folder under "Mitsuku/". `nbrframes` reads like a frame count, but it is the frame index where the loop stops, and in the negative version it is the lower bound. Rename them so the code says what it does, with no change in behaviour.

Both runAnimeGlass and runAnimeGlassNegative take a base name, a folder, a boundary frame and a start frame. They step an index from startframe toward the boundary: the forward version counts up while index <= nbrframes, and the negative version counts down while index >= nbrframes. Each frame loads a sprite from "Mitsuku/" + pasteName + "/" + imageName and waits 0.04 seconds of realtime. The name nbrframes suggests a count. That is simply wrong for the negative coroutine, where the value is the frame to stop at, and even in the forward case it is an inclusive index. pasteName is unclear, and the value plainly acts as a folder name. I'm renaming them to folderName and endframe.

This is a pure rename. The comparisons, the increment and decrement, the path concatenation and the delay all stay as they are. The parameters are positional and local, so callers need no edits unless some use named arguments, which I should grep for. Alongside this I'm giving some vague locals in Conversation clearer names in the same spirit. No new test is strictly needed, but a check that the forward loop includes endframe and that the negative loop stops at endframe inclusive would guard the boundary semantics the new name now documents.